The shooting script has redundant parentheses around the normalised aim direction and an explicit cast to Vector2 when setting the bullet's velocity. This noise makes the code harder to read. Tidy it without changing how bullets are aimed or how fast they move.

Right now the script builds `direction` by normalising the mouse position minus the player position, with an extra pair of parentheses around the call. It then sets the Rigidbody2D velocity to `(Vector2)(_bullet_speed * direction)`. Neither the parentheses nor the cast does anything. Unity already converts a Vector3 to a Vector2 implicitly, and that conversion drops z exactly as the explicit cast does. So I can remove both and the assigned velocity is bit-for-bit the same. I am keeping `direction` as a Vector3 rather than making it a Vector2, because `Quaternion.FromToRotation` takes it as a Vector3.

The zero-direction case, where the mouse sits on the player, still gives a motionless bullet, and the comment describing that stays valid. The other shooting script has the same two lines, so it gets the same tidy-up to stay in step with this one. A test should check that the bullet's velocity equals `_bullet_speed` times the x and y of the normalised direction, and that the result is zero when the mouse is exactly on the player.